In both the tutorial and the play versions of the empty operator slot, SetOperator takes a parameter called `name`. On a MonoBehaviour this hides the inherited `name` property, so readers can mistake the dropped operator symbol for the GameObject's name. The parameter should say plainly what it holds, and behaviour must stay the same.

Right now SetOperator(string name) in Script_EmptyOperatorTutorial compares `name` against "+", "-" and "*" to pick a sprite from tutorialPageObject, falling back to spriteDivide. It then passes the same string to setEmptyOperatorOperation. Inside a MonoBehaviour, an unqualified `name` normally means the object's own name. Here the parameter shadows that property, so each comparison looks as if it checks the GameObject's name. Anyone who later wants the real object name in this method would silently get the operator string. Script_EmptyOperator has the same pattern with playPageObject, so I am renaming the parameter in both to `operatorValue`, keeping the two scripts in step.

I am only renaming. I am not reworking the if/else chain, because the else branch still turns anything unrecognised into the divide sprite while the raw string is stored, and that behaviour stays as it is. Callers are probably affected only if they pass a named argument, and a search for `name:` at call sites is worth doing. I expect Unity event bindings to match on method name and parameter type, not parameter name, but the wired-up buttons still need a quick check. A test should confirm that dropping each of the four operators still sets the right sprite and stores the same string.